In the recipe bean, the UI elements bound to whether a recipe has a description, servings or prep time do not update when those values change. For example, editing the prep time leaves a "has prep time" indicator stale until something else refreshes the view. Bound visibility and indicators should follow edits immediately.

The setters for Description, Servings, PrepTimeHours and PrepTimeMinutes each raise NotifyPropertyChanged only for their own name. The combined PrepTime setter raises it for PrepTime, PrepTimeHours and PrepTimeMinutes. The bean also exposes derived properties, HasDescription, HasServings and HasPrepTime. These are probably computed from the backing fields, so they have no setter of their own that would announce a change. A binding on them reads its value once and is never told to look again.

The simplest fix is to raise the derived property's name inside each setter that feeds it. That means HasDescription from Description, HasServings from Servings, and HasPrepTime from all three prep-time setters. I keep the existing equality guards, so nothing is raised when the value does not change. A test should subscribe to PropertyChanged, set each source property to a new value, and check that the matching Has name is raised. It should also set an equal value and check that nothing is raised.